The report-parsing loop in SorClient is hard to follow. Its locals carry unclear, GUI-flavoured names that do not say what they hold: the split report lines, the header fields, the order being built across line pairs, and the message raised per report. Separately, the two "送出Request" log lines bump `preCommandId` as a side effect of computing the printed range, and one log call wraps a StringBuilder in a needless interpolated string. I want this code readable and free of hidden side effects, with the same parsing, events and console output as today.

The report handler splits `result` on newlines and walks it two lines at a time. The first line of each pair is a header split on 0x01, naming an order table and optionally a report table. The second is the data row. A `SorOrder?` local is carried across pairs so that a following line with an empty order-table name can attach a deal detail to it. When a report table resolves, the handler looks up or creates the order, applies the report fields, builds an `OrderMessage`, and raises `OrderMessageReceived`. The logic is sound. The names are the problem: `guiRows`, `guiFields`, `pGUI_STOCKS_ORD` and `guiOrderMessage` say nothing about what they hold, and `pGUI_STOCKS_ORD` in particular hides that it is the order carried between pairs.

I'm renaming rather than restructuring, because the comments already describe the flow well. The split lines become `reportLines` and their count `reportLineCount`. The header split becomes `headerFields`, which sits naturally next to the existing `rowFields`. The carried order becomes `currentOrder`, and the outgoing message becomes `orderMessage`. I'm deliberately not pulling the long `OrderMessage` initializer into a helper or changing the loop shape. The `p++` inside the indexer, together with the loop's own `p++`, is what makes each pass consume exactly two lines, so the two-step advance stays as it is. Only the identifiers change. The bound `p + 1 < reportLineCount` also stays, so a trailing unpaired line, such as the empty one after a final newline, is still skipped. The `int.Parse` on `OrderSt` keeps its current behaviour.

The two places that log "送出Request {0} - {1}" compute the start of the range with `preCommandId += 1` and store it in `range`. That assignment mutates `preCommandId` purely to format a message. Passing `preCommandId + 1` directly prints the same number without the write. Before doing that, I need to check whether anything reads `preCommandId` after that `else if` branch in either method, or whether it is a field rather than a local. If something later depends on the incremented value, dropping the write would change behaviour. Since the branch sits at the end of its `if` chain and looks log-only, the increment is probably incidental, but I want to confirm that in both methods rather than assume it.

`Console.WriteLine($"{sb}")` becomes `Console.WriteLine(sb)`. The object overload calls `ToString` on the StringBuilder, so the text written is the same, and it no longer builds a throwaway interpolated string.

Edge cases matter here because the rename touches every use. `currentOrder` has to be reset to null in the same unknown-table branch as before. Otherwise a deal-detail line could attach to a stale order after an unrecognised header. It also has to be reassigned in both the order-only path (`headerFields.Length <= 1`) and the report path. The `headerFields[1]` access still relies on the length check above it.

A test should feed a multi-pair result and check several things. An order-only pair should create an order without raising an event. An empty-name header right after it should add a deal detail. An unknown header should stop later details from attaching. A report pair should raise exactly one `OrderMessageReceived` carrying the merged fields. A trailing newline should not cause an out-of-range read. For the logging change, captured console output for a command-id gap should show the same range text as today.